Every caller of MvpAPI.ErrorMessage has to cast ErrorInfoEnum values to int before passing them in. The casts clutter the AutoFindCircle reference-loading code and similar call sites elsewhere. It also means any integer, not just a real error code, can be reported. Callers should be able to pass the enum value directly.

Right now the reference-info loading in AutoFindCircle reports three failures through MvpAPI.ErrorMessage((int)ErrorInfoEnum.MVP_SYS_NOT_EXIST): the directory is missing, the image or ROI file is missing, or the ROI file has fewer than 6 lines. The same cast pattern appears in AutoFindLine, BarCode and Region.Params, where errCode is already an ErrorInfoEnum returned by tool calls. ErrorMessage is probably going to accept ErrorInfoEnum directly. So each call site drops the cast, and every file calling it with a cast has to change with it, or those calls stop compiling. I'd rather do that than keep an int overload, because an int overload lets arbitrary numbers through.

I'm leaving the control flow as it is. Reading still continues after the missing-file and too-few-lines reports, and what happens then depends on ErrorMessage itself. A test should check that each condition still reports MVP_SYS_NOT_EXIST. It should also check that no call site anywhere still passes an int.